Picking a random building to set on fire sometimes fails. It can throw an index-out-of-range error, it throws when the city has no buildings, and it can return nothing even though its final random pick was a building that could burn. It should return a valid building whenever its picks find one, and nothing when there are no buildings.

The picker indexes the building array with (int)(UnityEngine.Random.value * cs.Length). Random.value can reach 1, which gives an index one past the end. With an empty array any index throws. I use UnityEngine.Random.Range(0, cs.Length) instead, whose integer form excludes the maximum. I also return null early when cs.Length is 0. A clamp would fix the index, but Range is the idiomatic choice, and an empty city has to be handled on its own anyway. The existing warning about having fewer buildings than FiresMax stays as it is.

The retry loop has an off-by-one. Each pass redraws and then increments sp. When sp hits 50 the loop exits whatever the 50th redraw's check finds, and sp == 50 then forces null even if that pick qualified. I move the increment into the condition as ++sp <= 50, after the short-circuited validity check. A candidate that qualifies stops the loop without bumping sp. So every redraw, including the last one, gets tested, and only a 51st failing check pushes sp above 50, which now means null.

Tests should cover these cases: an empty building list returns null, a single qualifying building is always returned, and a city where nothing qualifies returns null without hanging.